The seconds-to-time formatter in the extension methods produces wrong output when the fraction rounds up. For example, 59.999 with darkLeng 2 comes out as the whole seconds plus ".00", not "01:00.00". The fractional digits should carry correctly into the seconds, minutes and hours.

Right now the method floors secondValue to an int with Mathf.FloorToInt, then splits that into hour and minute (and presumably seconds). Only after that does it append the fraction. It does this by formatting (secondValue - value) with "F"+darkLeng and taking Substring(1). When that fraction is something like 0.999 and darkLeng is 2, the format gives "1.00". Dropping the first character leaves ".00", so the carry is lost and the integer part stays one second too low.

I want to round secondValue to darkLeng digits first, using MidpointRounding.AwayFromZero, and only then floor it. The carry then lands in the integer part, and the leftover fraction can no longer format to "1.00". When darkLeng is 0 the value stays untouched, so whole-second output keeps its floor behaviour. Negative input still floors toward minus infinity. The comment about "1.00" becoming ".00" no longer holds and should go. A test should pin down that 59.999 with darkLeng 2 gives "01:00.00", and that 0.456 still appends ".46".